Pawn interest calculation misbehaves for very short periods. In the mode where the first month is free, a loan held under one month gets a negative month count and so negative interest. In the minimum-one-month mode, a zero-length period is charged nothing. Both should be fixed: no negative interest, and the minimum should cover anything under one month.

In the first-month-free branch I subtract one from dNumberOfMonths and then compute dInterest as principal times months times rate over 1200. Below one month that count goes negative, and so does the interest written to the ref parameter. I clamp the count at zero right after the subtraction instead of putting a guard on dInterest afterwards. That keeps the formula and its worked example (3.5 months becomes 2.5, giving 500 on 10000 at 24 per cent) unchanged, and it also leaves dNumberOfMonths at zero for anything that reads it later in the method, which probably matters.

In the minimum-one-month branch the check only fires for a strictly fractional period, so zero months stays zero and is charged nothing. I drop the lower bound so any value below one becomes one. That also lifts a negative input to one, which is probably acceptable, but I still need to check how callers compute the month count. Tests should pin down 0.5 and 1 months with the first month free (interest 0), 0 and 0.5 months with the minimum (one month charged), and 1.5 and 3.5 months staying as they are now.